Two problems with the SQL Server setup helper. First, the web.config in the web folder cannot be opened when the installer runs on Mono, so the connection string update fails there. It needs to work on Mono and on Windows alike. Second, an upgrade has no way to issue the signing certificate again under a new password. An upgrade should regenerate and export the certificate, store the new password, and reapply the grants and signatures. It should also recreate the certificate user on the client database and the demo database, the way a fresh EQQuery install does.

Right now `ChangeConnectionString` opens the site's configuration through a virtual directory mapping. It maps "/" to `webFolder` in a `WebConfigurationFileMap` and calls `WebConfigurationManager.OpenMappedWebConfiguration`. That web mapping fails on Mono, and the connection string rewrite then fails with it. The PostgreSQL helper uses the same pattern, so it fails the same way and needs the same fix.

The code only needs the `connectionStrings` section of one known file, so I will open it with `ConfigurationManager.OpenMappedExeConfiguration`. The `ExeConfigFilename` will be `Path.Combine(webFolder, "Web.config")` and the user level `ConfigurationUserLevel.None`. I am not trying to repair the web mapping on Mono, because an exe mapping pointed straight at the file is simpler and works on both runtimes. The rest of the method stays as it is: casting `GetSection("connectionStrings")` to `ConnectionStringsSection` and the `System.Data.SqlClient` provider name. The file name is now spelled exactly, so on a case-sensitive Mono filesystem the folder must really contain `Web.config` with that casing. That needs a check against what gets deployed.

The second need is an upgrade path that renews the signing certificate. The upgrade engine should call this for MSSQL after copying the control folder and before copying the web files. I will add a public method on the helper, probably reached through that engine step. It builds the shared folder under `PELRIMEX_Control/Certificate` from `NormalizePelrimexRootFolder`. When `cbSeparateDbServerChecked` is set, it picks the separate server's `Databases/Certificate` folder as the export target. It then creates the shared folder and grants the folder permissions. After that it generates a new password, deletes the existing certificate files and calls `GenerateCertificateAndExport`. I reuse the steps the install path already has rather than writing new ones.

Order matters. The password goes into `Cert:SigningPassword` only after the export succeeds, and a failed export returns false at once. Then `ApplyCertificateGrants` and `ReRunEQQuerySigningScripts` run, so the admin role and the signed objects use the new certificate. For a separate database server, the user is prompted to copy the files across before the client database step reads them from the export folder. The client database in `cbDatabaseName` is handled only when `cbDemoChecked` is off. PELRIMEXDemo is always handled. The password goes to `CreateUserAndCertOnClientDb` for both of its password parameters, probably because the export and the private key share one password.

Every failure must come back as false, not as an exception reaching the upgrade engine. So the body is wrapped to show the message through `_notifier.ShowMessage` and to log the message and stack trace as an error. Nothing else in this file needs to change for the rotation. The engine wiring and the matching PostgreSQL connection string change go in their own files.

Tests should cover three things. First, on a folder containing a `Web.config`, the connection string is rewritten in that file. Second, when `GenerateCertificateAndExport` fails, the method returns false and never saves the password or touches the client databases. Third, with the demo option on, only PELRIMEXDemo gets the certificate user, and with the separate server option on, the prompt happens and the separate export folder is used.